The audio test for menu and dungeon music hand-calls PlayLayeredMusic and StopAllMusics instead of going through the real out-game and game views. It never shows that MainMenuScreen actually starts MusicMenu or that entering a dungeon switches to MusicDungeon. The test should drive the real flow. For that, the shared menu test scene has to load the layered music definitions, as the runtime does.

The current test loads LayeredMusics.xml itself and then replays by hand what MainMenuScreen and Dungeon probably do: it stops all musics and plays MusicMenu at priority 10, then MusicDungeon at priority 5. That only proves the audio service works. I want it to call MenuScene.Create, begin RuntimeState_OutGame, check that MainMenuScreen is visible, and read the manager's private musics list to confirm MusicMenu is the one heard. Once the screen plays MusicMenu, though, the menu scene builder has to load the layered music database. Today it loads only GuiElements.xml, so "MusicMenu" would have no definition. The runtime's module loads these definitions before the out-game view starts, so the scene should do the same, right after the GUI elements.

This load runs before the out-game view begins, so the menu screen finds the definition when it is shown. For the dungeon step, the test should check that a PostViewChange happens and that the menu music started before entering has no theme afterwards. It should also check that exactly one music, MusicDungeon, remains. The temporary "Layered" definition keeps testing priority override and the Danger layer parameter. Other tests that build this scene will now load LayeredMusics.xml too, so their setup probably needs a quick look.